The template checkpoint form handlers leak the COM reference to the current form whenever an add, update or delete is cancelled in its Before handler. On a cancel, the matching After handler never runs, so nothing releases the form we took from the event. Over a working session this can build up unreleased COM objects behind the form. The reference should be released on every cancelled path. It should still be held until the After handler on the normal path, so successful operations behave as they do now.

Each Before handler stores the event's form in TemporaryForm and freezes it. On success it leaves the form for the After handler, which probably unfreezes it and releases it. When something throws, the handler unfreezes the form and calls SetBubbleEvent(false, ...). That cancels the operation, and the existing comment says the After handler then does not get to run. Nothing releases TemporaryForm on that route, so the reference leaks. In the add handler's catch and in the second handler's catch, I release the form with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right next to the existing Freeze(false) and SetBubbleEvent calls.

The delete Before handler is different. It always unfreezes in finally, because nothing is changed before a delete. It can cancel in two ways: an explicit SetBubbleEvent when the entry cannot be deleted, and the catch. Releasing unconditionally in finally would take the form away from OnFormDataDeleteAfter on a successful delete. So I track a local Cancelled flag, set it on both cancel paths, and release only when it is true. The release goes after Freeze(false) so the form is never touched once it is released. TemporaryUdo is created in the same handler, and whether it needs a similar release still needs a look.

Tests should drive each cancel path: an add failure, an update failure, a delete refused with the CannotDeleteThisEntry message, and a delete that throws. Each should check that the form is unfrozen and released exactly once. A successful delete must not release the form in the Before handler.